The editor classes still use placeholder local names like `num`, `num1`, `num2`, which hide what each value means. In the layer object, rename the level id used to build the object name and the hit-test half-width to descriptive names. Behaviour must not change.

In EditorLayerObj the constructor reads this.idLevel into a local called `num` and appends it to "EditorLayer__" to form objName. The matching loop computes `num` as gridSize * 0.5 minus 1. It then checks whether matchX and matchY fall inside that distance of editObj.pos, inclusive on the low side and exclusive on the high side, and it skips ignoreObj. The same generic name carries two unrelated meanings, so readers have to re-derive each one. I'll call them levelId and halfCell, matching the renames going into the tools menu alongside.

This is a pure rename. I keep the expressions, the float cast, the minus 1 and the >= / < bounds exactly as they are, so hit-testing at cell edges is unaffected. Both locals are scoped to their own blocks, so nothing else refers to them. No test is needed beyond confirming objName and hit-test results are unchanged.